The Convertor partial class file in WeltaRia.BusinessLogic, like many other files in that namespace, carries using directives for namespaces it no longer references. This clutters the headers, hides the file's real dependencies and makes layering cleanup harder. Only the imports the code actually needs should remain.

This partial of Convertor imports ZALDETIA.CommonLibrary.CabinetDriver, ConfiguratorOptionInformation, Uplift, ZALDETIA.LogUtility, the TouchPlusCommon.Configurator namespace and ZALDETIA.WindowClassLibrary. As far as I can tell, nothing in this file resolves a type through any of them. ApplicationConfiguration, CommonLibrary, PerformanceData, Quotation and WeltaRia.Data are the ones still in use. Stale imports like these build up as code moves between partials, and they suggest dependencies that aren't really there. I am doing the same sweep across the other BusinessLogic files.

I'm removing only the dead directives and leaving the code alone. One risk is an extension method or an ambiguous type name that quietly resolves through a namespace I drop, so I still need to check extension-method calls. The other risk is that a different partial of Convertor depends on these, but usings are scoped per file, so other partials aren't affected. A clean build with no new errors or warnings is the real test, and behaviour should not change.